When an existing record is opened for editing in this form, its name, type and value fields show the values from the currently selected suggestion row in the left grid instead of the record's own data. Editing should display the record as stored, while adding a new record keeps the suggestion prefill.

HTFrm_Load currently calls InitWin and then OpenWin in every mode. OpenWin calls ChgField, which fills name, type and value from the current suggestion row whenever the left grid has rows. In add mode that prefill is what we want. In edit mode, whatever InitWin loads from the record is probably overwritten a moment later by the suggestion row, so the user sees the wrong values.

The simplest fix is to branch on m_WinStatus. When it is NorneRixStatus.NorneRixStatusEdit, I run OpenWin first and InitWin second, so the record's own fields land last. In every other mode I keep the current order. I could instead add a guard inside ChgField, but it is likely called from grid selection events too, and changing it there risks side effects. I still need to check that InitWin does not rely on setup that OpenWin performs. A test should open a record in edit mode with a non-empty left grid and confirm the fields hold the record's values. It should also confirm that add mode still prefills from the suggestion row.